The title screen's save-check helper is misleadingly named. It returns true when no save files exist, and that is what triggers the first-startup flow. Yet its name says the opposite. It should be renamed so the name matches what it returns, with behaviour left exactly as it is.

The title screen coroutine calls TitleScreen.CheckAnySaveData(). When that returns true, it sets firstStartUp and waits 0.25 seconds. The helper returns false as soon as SaveDataManager.SaveExists finds "CaffiesJournal.dat" or "HotCoffee.dat", and there are probably more checks after those two. So true really means "no save data". The name reads as its inverse, which makes the condition look backwards to anyone reading it.

I could invert the return values and negate the call site instead. That would change the logic for no gain and risk flipping the first-startup behaviour. A plain rename to CheckNoSaveData is the smaller, safer step. The method is private static, so only the call in this class needs updating. A quick search for other references is still worthwhile. This fits with the similar clarity renames elsewhere, such as IEFadeOurBlurShader and the vague local names. A test should confirm that with no save files the first-startup path still runs, and with any one of them present it does not.